If a monster's game object is destroyed while the monster manager still lists it, the DefeatAllMonsters story action never finishes. It keeps spinning on the same dead entry, so the story hangs and the scenario cannot move on. DefeatAllMonsters should always empty the manager and finish, whatever state the listed entries are in. Destroyed monsters should simply be dropped, and live ones should still play their death sequences one at a time.

Right now DefeatAllMonsters loops while Manager<MoM_NodeMonster>.Count is above zero and always takes the entry at index zero. The call to RemoveItem sits inside the `if(curMonster != null)` branch. When the entry's object has been destroyed, Unity's overloaded null check makes curMonster compare equal to null, so the branch is skipped. Nothing shrinks the list, and the same destroyed entry comes back at index zero on every pass. The loop never ends and the action never sends FINISHED.

The fix is to call RemoveItem on curMonster before the null check, so every pass removes exactly one entry, destroyed or not. Live monsters still go through the death-sequence wait inside the branch, so the one-at-a-time pacing stays. I could instead skip null entries by index or purge the list first, but the loop relies on always taking index zero. Removing unconditionally keeps that design and guarantees progress. I still need to confirm that RemoveItem can remove a destroyed reference by identity; it probably can, since the managed object still exists. The comment should also say that destroyed entries are removed too.

For the test, I spawn a monster, destroy its game object, and step the engine. I then assert the manager still counts one, so the test really covers the stale entry. Next I send DEFEAT on a background task with a timeout, so a hang fails the test instead of blocking it. Finally I run until the story reaches Done and assert the count is zero.